The method that builds the zoom and slideshow controls in the jury panel uses cryptic local names: labelValSldhz, labelValSsldh, bindingSlZ, bindingSlsh, btnSldsh and slSlsh. The click handler is called BtnSldsh_Click. These abbreviations are hard to tell apart and hide what each control is for, which slows down anyone who has to change the panel. The names should be clear and descriptive, with the handler matching its button. The panel must look and behave exactly as it does now. This is a readability cleanup only.

AddAverageScoreInformation fills a StackPanel with several controls. There is a score label bound to "Score" through ConverterDoubleToStringWithTwoDecimals, and a zoom slider bound to "anchoDeImagenes" with a range of 256 to 800. There is a "Slideshow" button wired to BtnSldsh_Click and a slideshow-duration slider bound to "duracion_slideshow" with a range of 2 to 10. Last come a label showing that duration and a static "sec." label. The logic is fine. The trouble is the names. labelValSldhz and labelValSsldh differ by a couple of letters yet play different roles: one is bound to the duration, the other is fixed unit text. bindingSlZ and bindingSlsh are just as easy to mix up.

I'll rename by purpose. bindingSlZ becomes bindingZoom and bindingSlsh becomes bindingSlideshow. btnSldsh becomes btnSlideshow and slSlsh becomes slSlideshow. The duration label becomes labelValSlideshow and the unit label becomes labelValSeconds. The handler becomes BtnSlideshow_Click so the button and its handler read as a pair. I'll keep labelValZoom and slZoom as they are, since they are already clear. Only renaming keeps the change easy to review. Restructuring the method, for example moving the controls into XAML, would mix a behaviour risk into what should be a mechanical edit.

Each binding is created once and then used by name. bindingSlideshow still drives both the slideshow slider's Value and the duration label's Content. Renaming must not split it into two objects or point one control at the other binding. The order of juryPanel.Children.Add calls also has to stay the same so the layout doesn't move. The margins, sizes, style lookup ("botonSlideshowLightBox") and foreground brushes stay untouched. The binding path strings "anchoDeImagenes" and "duracion_slideshow" are property names on the data source, not variable names, so they must stay as they are even though they are in Spanish.

The handler is attached in code with +=. If anything else refers to BtnSldsh_Click by name, the rename would break it, for example a XAML Click attribute elsewhere in the window. I should search the project for the old name before renaming. I'd expect only this one hookup, but I'll check. The body of the handler, which stops and clears timer when one is running, stays as is.

The same cleanup is worth doing elsewhere. The network helper that posts form content reads the reply into s1 and the stream into s2. It reads better with the text called responseText and the stream passed straight to ReadObject. That is also a pure naming change with the same deserialization result.

No test should need new assertions, since behaviour is unchanged. A build confirms that every reference resolves. A quick manual or UI check should confirm a few things. The zoom slider should still change image width. Moving the slideshow slider should update the seconds label. The Slideshow button should still toggle the timer. If there is a UI test harness, pinning the duration label's content to the slider's value would catch a wrongly crossed binding.